The lidar touch demo misbehaves in several ways. Stopping a scan can shut the SDK down while the reader thread is still inside a data call. Touch detection and the preview drawing read the point buffer while it is being overwritten, so they sometimes act on half a scan. When two blobs are merged, blobs lying between them vanish from the output. With axis inversion on, screen coordinates are scaled by the wrong resolution. The preview drawing also never frees its graphics object. Stop should be clean, every frame should come from one whole scan, merges should keep neighbouring blobs, and inverted mapping should be correct.

Today the reader loop in RPLidarAX calls SLLidarSDK.GetData straight into m_Data and sets m_DataCount. The update loop runs MultiTouch and MouseEmulator over the same array and over allTouchPoints, and the UI thread draws it in DrawScan. Nothing coordinates these, so a scan being written is read at the same moment. The stop path clears m_OnScan and then calls EndScan, OnDisconnect and ReleaseDrive at once. The comment there assumes clearing the flag is enough, but a reader that checked the flag just before is still inside GetData when the driver is released.

For the SDK I want one lock that both the reader's GetData call and the shutdown sequence take. The reader checks m_OnScan again while holding it: if a stop got in between, the SDK is already gone and the count must be zero. Clearing the flag first still matters, because it keeps the reader from starting new calls. The lock only covers a call already in progress.

For the data I do not want to hold a lock for the whole GetData call, because touch processing would then stall on the hardware. So the reader fills its own local buffer sized s_MaxLength, and only the copy into m_Data and the update of m_DataCount happen under a second lock. MultiTouch with MouseEmulator, and DrawScan, take that same lock, so each of them sees one whole scan and a stable allTouchPoints. The update loop releases the lock before it queues the UI update and waits its bounded time, so the UI thread's DrawScan cannot deadlock against it. The later zero check of m_DataCount happens outside the lock. That is only a pacing hint, written by this same thread. m_Data probably has at least s_MaxLength entries, but I should confirm where it is allocated, since Array.Copy relies on that.

The merge loop has its own bug. When tp1 absorbs tp2, setting i_v2 = j keeps the absorbed blob out of the output, but it also skips every blob between the two, so they are lost. I will remove the absorbed entry from allTouchPoints instead and step j back by one, so the next candidate is not skipped. Blobs in between then stay. I still need to check how i_v2 and the outer bounds behave now that the list shrinks during iteration.

With invertxy set, the mapping takes y into the screen x axis and x into the screen y axis. The output scale must follow the target axis, so _x uses ResX and _y uses ResY. Until now they were swapped, which only matters on screens that are not square. Separately, DrawScan creates a graphics object every frame and never disposes it, so I will dispose it at the end.

Tests should cover four things. First, a stop issued while GetData is blocked only tears down after the call returns, and no GetData starts after that. Second, a merge of blobs at positions i and j keeps every blob between them and drops only the absorbed one, including two merges in a row. Third, on a non-square screen the inverted mapping of the sensor corners lands on the screen corners. Fourth, drawing or touch processing never sees m_DataCount ahead of the data that has been copied.